The title-bar button at the top-right of the main window is named `max_btn` and wired to `max_btn_*` handlers, but it shows the close images and closes the form when clicked. The handler needs a comment explaining that it closes despite its name. Anyone reading the designer code, or a test that looks up the control by name, is misled into thinking it maximizes. The control and its handlers should carry names that say what the button does. Its appearance, position, and close behaviour must stay exactly as they are.

Right now the designer declares a `Panel` field called `max_btn`, creates it, and adds it to `panel_move` after `min_btn`. It is anchored Top|Right at 1581,0 with a 41 by 25 size and `TabIndex` 1. Its background is `关闭_未选中`. Three events are wired: Click to `max_btn_Click`, MouseDown to `max_btn_MouseDown`, and MouseUp to `max_btn_MouseUp`. In the form code, the Click handler calls `this.Close()`, and a comment there admits the name is wrong. MouseDown swaps the image to `关闭_选中` and MouseUp swaps it back. Nothing about it maximizes. The name is simply misleading.

The fix is a pure rename to `close_btn`. That covers the field, the constructor call, the `Controls.Add` call, the `Name` string, and the three handler names. I could just keep the explanatory comment and leave the identifiers alone. But the misleading name leaks out wherever the control is used by name, including the `Name` property that tests use to find controls. A comment only helps someone who is already reading the handler. Renaming lets me delete the "despite its name" comment. I'll keep the other comment, which says the pressed image shows on MouseDown and swaps back on MouseUp, because it is still accurate.

The rename has to be consistent across the designer file and the form's code file, because the designer wires the handlers by method name. If one side is renamed without the other, the build breaks. The `Name` string is a separate case: a missed reference there does not fail to compile. It only fails at runtime, in anything that looks up the control by its string name. So I have to change `"max_btn"` to `"close_btn"` both in the designer and in the test that calls `Gui.Get<Panel>(form, "max_btn")`. Other lookups by that string may exist, and I should search the project for them.

Layout and behaviour must not move. I'll keep the same anchor, location, size, margin, image layout, tab index, and background image, and the same order in `panel_move.Controls`. I will only change identifiers and strings, and leave every property value as it is, so the form still looks and behaves the same. The `min_btn` control and its handlers stay untouched.

For testing, the existing title-bar test already gets the close panel by name. Once updated, it should resolve `close_btn` to a non-null panel. It should check that MouseDown sets the pressed close image and MouseUp restores the unpressed one. It should also check that Click closes the form. If that test looks up the old `"max_btn"` string and fails, that is a useful signal that some reference by the old name was missed.